On the driver form, when a stored head or branch value is loaded, the combo box sometimes shows the wrong entry. This happens when one display name is the start of another name, so an earlier item gets picked instead of the right one. The form should select the item whose name matches exactly. The tooltip sizing for the memo and etc boxes should also release its drawing resources each time it runs.

Right now, loading a head or branch value looks up the matching row in the table by `value`, then selects the combo item with `FindString` on the row's `name`. `FindString` matches by prefix and returns the first hit. So if a longer name that starts with the shorter one comes earlier in the list, the earlier item is chosen. The existing comment even admits this. `FindStringExact` takes the same argument, only matches the whole name, and otherwise behaves the same way. It still returns -1 when nothing matches, which is what `FindString` did too, so setting `SelectedIndex` to that result acts as before. I'll drop the comment now that the problem it describes is gone. If two items have exactly the same name, the first one still wins, which is probably acceptable. A test should load a value whose name is a prefix of an item listed earlier and check that the exact item is selected, for both `headId` and `branchId`.

In the memo and etc tooltip handlers, a `Graphics` is created from the control handle just to measure the text, and it is never released. I'll dispose it right after `MeasureString`. Nothing later in those handlers uses it, and only the measured size is needed. A `using` block would also work, but disposing immediately keeps the code simpler.